The section changer test marks students to move by selecting their rows through the grid view's selection API, which is not what a user does. A user ticks the check box on each student's row. The test should mark students the same way a user does, so it proves that the checked students are the ones moved.

Right now SectionChangerMovesTheCheckedStudents fetches the GridView named grdViewSectionChangerList only to call SelectRow on each edited row. The rows it loops over are DataGridView rows: it already writes gColSection and gColRoll through row.Cells. So "checked" in the test name and "selected" in the code are different things. The form probably decides which students to move from the check box column, and in that case selecting rows only passes if the view happens to mirror selection into the check state. I want the test to set the row's DataGridViewCheckBoxCell to true, using the first check box cell in the row, since that is the control a user clicks.

With that, the view variable is unused, so I drop it and the XtraGrid.Views.Grid using; nothing else in this file needs it. The double-click tests elsewhere are moving the same way, toward user-like input on the grid. The test should still pin down that btnChangeNow first warns "Student not loaded! Please load first". It should also check that after the change, each ticked student ends up in the other section with the new roll.